Generated visualisation code throughout the integrated visu compares object references against, and initialises arrays from, a shared "no object" value that it reaches as `Visuelembase.E.yd`. That name says nothing about what the value means, so every null-style check is hard to read and review. I want this shared value reachable under a name that says what it is, and every use updated, with behaviour unchanged.

Today `rpu` checks `this.hds` against `lc_GlobalContext.Visuelembase.E.yd` and, when `rkz` is also set, reads `bvw` into `rcc` and calls `bwk` with a deep copy of the date. `rpv` does nothing when `this.ami` is that same object, and otherwise acts on `lis`. Both rely on reference identity with one shared object from the global context. Other generated types do the same thing: they cast it to arrays in `__init` and compare against it with `==`, `!=` or `ReferenceEquals`. The only problem is the name. I am giving the shared object a descriptive home, `Visuelembase.Constants2.NullObject`, and pointing every reference at it.

I am not replacing the checks with a plain `null` or freshly allocated arrays, even though the intent looks like a null test. Several comments in other types depend on identity with the shared object, or on the cast behaving exactly as it does now. Whether its value is actually null still needs a look, so I keep the same object and the same comparisons. Every use across the generated namespaces has to move together. Removing the old member would let the compiler find any I miss. Comments that still say "E.yd" should be reworded later. Tests should pin down that `rpu` calls `bwk` only when `hds` is not the shared object and `rkz` is true, and that `rpv` is a no-op when `ami` is the shared object.